Partner links in the server-driven preferences menu are now published with https addresses, but the menu only recognises the partner link when it uses plain http. An https partner link is therefore not opened with the player's Tencent identity, so the partner page does not know who the player is. Https partner links should open with the identity parameters attached, such as the player's openid.

In Preferences_GenericMenu_View, the check that decides whether a menu item's URL is a partner link returns false early when the URL can't be used. Otherwise it requires uri.Scheme to equal Uri.UriSchemeHttp and the host to match the partner host, compared with OrdinalIgnoreCase. Because only the http scheme passes, an https partner URL falls through to the ordinary path and probably opens without the identity query. The cause is only the scheme comparison, so I'm switching it to Uri.UriSchemeHttps. I'm not accepting both schemes: the partner now publishes https addresses, and matching one scheme keeps the rule as narrow as it already is. As a result, an http URL to that host will no longer be treated as a partner link. The early false return and the case-insensitive host match stay as they are.

The screen test in ScreenTests builds a nested menu, Help, then Guides, then Forum, whose partner entry has an http URL, and asserts on an "OpenURL http://…/tos?" prefix. Both need to move to https. The test should still pin down that tapping the partner item inside the sub-menu opens the https URL with a query string that includes openid=player1. The plain Site entry is not a partner link.